In a sequence of actions, a step stops being drawn as soon as it finishes and the next one starts. Some steps, like the bands of a cinematic, are supposed to keep showing on screen until they fade out by themselves. They currently vanish abruptly. Finished steps should keep drawing for as long as they still report that they are showing.

Today ActionSerie advances m_CurrentAction once DoAction on the current action returns false, calling EndAction on it and moving on. OnGUI returns false as soon as m_CurrentAction passes the end of the list, and otherwise probably only draws the action at m_CurrentAction. So a completed action's OnGUI is never called again, even when it still has something visible, such as cinematic bands animating out. The cause is that the serie ties drawing to the action that is currently running.

I'll keep a second list of finished actions that still show. Each action is added when it ends. At the start of OnGUI, I call OnGUI on each one and drop it once it returns false. This uses the existing contract, where OnGUI's bool means "still showing", rather than adding a separate visibility flag. Removal happens inside RemoveAll, so every showing action gets drawn exactly once per frame. There is an edge case: the early return when the serie is finished may hide lingering actions from the parent, since the serie then reports that it is not showing. That return still needs a look. A test should check that a finished action keeps being drawn until its OnGUI returns false, and is not drawn after that.